When a workshop view configuration picks a view template in one Revit project and is reused in another project, the template is not found. Element ids differ between documents, so the assembly view gets no template. The wanted behaviour is that the template is matched by its name in the target project, so saved configurations carry over between projects.

The view template config item keeps the template's ViewTemplateId and ViewTemplateUID when a template is chosen, and sets the id to InvalidElementId otherwise. Both values are tied to the document the template came from. In a different project the id usually points to nothing, or to an unrelated element, and the UniqueId does not match either. So the stored reference is lost. A template with the same name is the reliable link between projects. I plan to store ViewTemplateName next to the id and UID in the same branch, so the name is serialized with the rest. When ApplyTo runs, it should fall back to finding a candidate template whose name matches, using the ElementAndIdAndName list it receives. How ApplyTo resolves the template today, and whether it tries the id or UID before the name, still needs a look so the order stays sensible.

Edge cases include configurations saved before the name existed, where the name will be empty and must not match anything, and templates that exist only in the source project, which should leave the view without a template. The test creates a template named "Assembly 3D" in one Document, builds the item from it, and then calls ApplyTo on a view in a second Document with a same-named template as the only candidate. It asserts that view.ViewTemplateId equals that candidate's Id, which proves the lookup crosses documents by name.